The test for putting a decoration away, ADecorationPutAwayGoesToTheBoxAndNoCatGoesToItAfter, places the red flower in one run and then watches a later start, where it taps the flower, lifts it and puts it away. This means the put-away path is only checked across a restart. The case where a player places a decoration from the box and puts it away in the same session is never covered. The test should check that same-session flow: the flower goes back to the box, and no cat goes to water it once it is gone.

Right now the test writes a save with one FLOWERRED in box_item_list3 and the flower unlocked, at level 9. It then does two HostScript.Run calls, each started with HostScript.NextStart. The first opens the shop, picks the flower, buys it, drags it onto the field and confirms with DecideButton. Only after that is the frame watcher attached with EngineLoop.FrameEnded. The second run taps the flower, waits, lifts it, takes a screen, presses PutAwayButton, waits 240 and takes another screen. Because of this split, what gets checked is a flower restored from the save. A flower the player placed moments earlier, which is what players usually put away, is not checked. State that exists only in a live session, such as a cat already sent to the new flower, never shows up.

I'll merge the two runs into one script. The placement steps come first, then "tap Game/FLOWERRED" and the rest of the existing sequence, unchanged. I'll attach the watcher before this single run. That way it also sees the placement, and probably the cat that the tap sends. I'll check that the watch logic still holds when it sees those frames and does not fail because a cat approached before the put-away. The comment above the test needs to say "in the same session" instead of "at the next start". I'll also add a short note at the call.

HostScript.Screens(output, 2) still gets exactly two screens, because the placement steps never called "screen". Both screen assertions stay the same: PutAwayButton is visible after the lift, and later checks cover the box count and that no cat goes to the spot once the flower is gone. No other file needs to change.